The shared helper class has collected static methods that nothing in the application calls any more. These include copies of benefit and absence lists, a formatter for long civil-contract numbers, a check for an existing payment in the same period, and two ways of working out where a settlement period starts. Related dead code sits in other parts of the project too. Each of these methods still carries comments and edge-case rules that readers have to understand and keep correct. The unused methods should go, and everything the application still uses should behave exactly as it does now.

The helper class holds several static methods that I can't tie to any live feature. KopiujListeSwiadczenDodatkowych and KopiujListeNieobecnosci each build a new list by calling the element's copy method, KopiujSwiadczenieDodatkowe or Kopiuj. DlugiIdZlecenia pads an id to six digits and builds "Umowa Zlecenie nr UZ" or "Umowa o Dzieło nr UD" followed by the year, month and id. CzyJestPlatnoscNaTenOkres walks danePlacowe.listaPlatnosci and returns the first id of typUmowy 0 whose range contains either end of the given payment, or -1 if there is none. The two-argument ObliczPoczatekOkresu(stop, kierowca) counts back from a stop date. StartOkresuRozliczenowego chooses between returning start and calling one of the ObliczPoczatekOkresu overloads, depending on KtoryElementOkresu.

The problem is cost, not behaviour. Each method has its own edge rules, and someone reading them has to work them out. The two-argument ObliczPoczatekOkresu moves the start to the 1st of the following month when stop is the last day of its month. CzyJestPlatnoscNaTenOkres only looks at the endpoints, so a payment that fully encloses an existing one is not reported as overlapping. Keeping these around suggests they are supported and invites someone to call them later without knowing those quirks. Deleting them is cleaner than documenting or fixing code nobody runs.

I'm deleting them outright. I considered marking them Obsolete instead, but that only makes sense for a public API with outside consumers, and these are internal helpers of the application. Moving them somewhere "just in case" would keep the same maintenance cost. The same cleanup reaches other parts of the project. Those parts include the working-day counters and the Easter calculation, an unused monthly work-card handler, and the benefits list rebuild. I'll handle them in the same pass so the dead code leaves together.

The subtle point is overloads. ObliczPoczatekOkresu has a three-argument form taking start, the period element and the kierowca. I'm keeping that one, along with KtoryElementOkresu and the end-of-period calculation that stays next to it. Removing only the two-argument form is fine as long as no caller passes exactly (DateTime, Kierowca). If one did, the build fails rather than silently binding to another overload, because the remaining signature needs an int in the middle. Before deleting each method I still need to search the whole solution for references. That search also has to cover XAML files, which could wire up an event handler such as OnPracownicyMiesiecznaKartaPracy by name, and any reflection or string-based lookups, which the compiler would not catch.

Other edits have to happen alongside. Removing CzyDzienJestSwiateczny and ObliczWielkanoc means checking that nothing else depends on them, for example holiday logic elsewhere in the calendar code. If something still does, that piece has to stay. Any using directives or fields that only these methods needed can go as well, but only after I confirm nothing else uses them.

For verification, the main check is that the solution builds cleanly with no missing-member errors and that the views load without binding errors for removed handlers. Behaviour of what remains must not move. A test should pin the three-argument ObliczPoczatekOkresu and KtoryElementOkresu for a monthly and a weekly kierowca. It should do the same for the period-end calculation, whose weekly branch adds 7 times okresRozliczeniowyIlosc days and subtracts one. Those results should be identical before and after the cleanup.